The house scene tests need to check three things: whether a named object is visible in the hierarchy, which UI element the event system has selected after pausing, and the actual mixer volume that the audio sliders set. The static `Game` test helper cannot answer any of these today, so pause, options and volume behaviour go untested.

The `Game` helper can place the player, move it and fetch components by name through `Get<T>`. It cannot tell whether an object such as "Pause", "Options" or "Dia1" is currently visible. It also cannot report what `EventSystem.current` has selected, and it cannot read back the mixer values. For visibility I am checking `activeInHierarchy` rather than `activeSelf`. Some objects are probably nested under a parent that gets toggled, like the day places now grouped under "Dias", and `activeSelf` would still report them as active in that case. The selected object is a thin pass-through to `currentSelectedGameObject`.

Volume is the awkward one. `SoundManager` keeps its `AudioMixer` in a private instance field `_master`, so I read it through reflection from `SoundManager.Mixer` and then call `GetFloat` with the parameter name. I am not widening `SoundManager`'s API just for tests. The downside is that renaming the field breaks the helper at runtime with a null lookup rather than at compile time. Tests should check that `SetMasterVol(-10)` reads back as -10 on "MasterVol", and that setting the FX volume reads back the same way on "FXVol".